The first-play test walks a new player through the tribe test, the how-to battle and the deck tutorial. Today it always picks the same cheap tribe, so it never checks whether the first deck the server hands out fits within the deck's maximum cost. A new player who picks a more expensive tribe could end up with a starter deck that is over cost and cannot be taken into battle. The test should pick the tribe whose cards cost the most, and after the deck tutorial it should confirm that deck 1 is actually usable for a battle.

The test taps its way through the tribe test in order: "start_btn", "skip_btn", then a character, then "ok_btn" and "是". It uses "g713" as the character. It then checks four things: the player's deck matches the card list from the last non-empty /member/firstplaylog reply, the leader is the chosen character, the opponent has 1000 HP, and no backstage card is also among the rest cards. Later it finishes the deck tutorial and checks the DECK_LEADER bit in the /member/tutorialprogress status. Nothing looks at cost, so a starter deck that goes over the limit would pass.

To catch that, I need the worst case, which is the tribe whose cards cost the most. I'm told that is the dragon, "d717". Choosing it means the expected leader ID changes as well, because the assertion compares the leader with the tapped character. I am swapping the character instead of adding a second run, since one run through the most expensive tribe covers the cost risk without doubling a long, timing-heavy test. The rest of the flow should be the same for every tribe, though I still need to check that the dragon's deck doesn't bring up any different popups.

For the new check, I want deck 1 exactly as the deck list shows it after the tutorial. That is what a player would take into battle, and it is more meaningful than the in-battle deck, which the lesson scenario rearranges. The list's DeckView holds its model in a private field, mDeck, so I read it through reflection instead of adding an accessor to production code just for a test. I skip views whose model is null and pick the CardDeckModel with No == 1.

The assertion is deck1.Usable(). If it fails, the message should say why, so it includes GetIncompleteReasons() along with GetCostTotal() and GetMaxCost(). That shows whether the problem is cost or some other kind of incompleteness. One thing I still need to confirm is that a DeckView for deck 1 is on screen at that point. If it isn't, First throws and the failure would be confusing. Because the test runs after the hand_mc overlay has closed, the list is probably visible.